The HID value queue wrapper is hard to read and partly misleading. The field that holds the retained run loop is named as if it held a run loop source, so anyone checking the retain and release pairing has to work out what the pointer really is. Single-letter names on the element loop and on the value handle parameter of the read method hide their meaning, and the queue-size argument has an extra cast that the related HID files are also dropping. I want this file tidied up to match them, with no change in how the queue is created, scheduled, drained or torn down.

This queue wraps an IOHIDQueue. ScheduleWithRunLoop retains the CFRunLoop it is given and stores it in `_rlSource`. It then registers the static value-available callback with the instance id as context, schedules the queue on the default run loop mode, and starts it. UnscheduleFromRunLoop reverses those steps and releases that same pointer. The stored value is the run loop itself, never a CFRunLoopSource, so the name is simply wrong. That matters most in the error path, where the retain is undone by hand: a reader who takes the field to be a source could think the wrong object is being released.

The fix is to rename the field so it says it is a retained run loop reference, and to change every use at once. That covers the retain, the release in the failed-schedule catch, the schedule and unschedule calls, the release in UnscheduleFromRunLoop, and the reset to zero afterwards. I am renaming rather than reworking the scheduling logic because the logic is already sound. `_isRunning` is set only after every native call succeeds. A second schedule returns early, so the run loop is retained at most once. Unschedule clears the field and the flag even when the native calls throw. None of that should change.

The queue creation call passes the size as `(CFIndex)(int)size`. The HID input listener, where the input-report registrations are being edited alongside this file, is losing its `CFIndex` casts as well. To match, I drop the outer cast here and keep `(int)size`. The comment about values above int.MaxValue wrapping negative stays true, because the narrowing to int is still there. I still need to check the parameter type that IOHIDQueueCreate is declared with. It has to accept the int directly and widen it the same way the `CFIndex` cast did, or the native side could see a different size.

The remaining edits only improve readability. In AddElements the loop variable `o` becomes `element`, which makes the recursion into `Children` obvious. In TryReadValue the ref parameter `e` becomes `value`, matching the `HidValueHandle` it fills through `Assign`. Both names are local to this file, so renaming them cannot change behaviour. Callers pass the handle by position with `ref`, so the parameter rename should not break them, but I will search for any named-argument use just in case.

The neighbouring edits follow the same theme. The options enum gets names that match kIOHIDOptionsTypeNone and kIOHIDOptionsTypeSeizeDevice. The report-type filter compares against a named input constant instead of a bare zero. A redundant cast on the element cookie is removed. None of these touch this file's logic, but anything here that relied on the old enum names would need updating. I don't expect any, since this file passes 0 as the options to IOHIDQueueCreate.

Tests should pin down that behaviour stays the same. Scheduling twice followed by a single unschedule should leave the run loop retain count balanced. A schedule that fails partway should release the one reference it took, and should leave the queue able to be scheduled again. TryReadValue on an empty queue should return false and leave the handle unassigned. A queue created with a size above int.MaxValue should behave exactly as before, since the wrap-through-int conversion is kept on purpose. Recursive AddElements should still add every child element.